In the PillarProject geometry classes, several methods build a value into a local variable and then return it on the next line. This adds noise without adding clarity. Tidy these methods so they return the computed value directly, with no change in behaviour.

In this file, GetBots projects each point in mPts to a Point3d at height mZxis - mHeight, stores the array in a local called bots, and returns it. GetTops offsets the outline by mOff through GetOffPoints, lifts the result to mZxis, stores it in tops, and returns it. Neither local is used again or helps debugging, so the pattern is clutter. The same habit appears in the overriding GetBots/GetTops in another class, in the SolidPolygon construction there, and in the StickPointData and WallPointData builders. I'm cleaning all of those up together so the codebase stays consistent.

I'm deliberately keeping the pts local in GetTops, since it names the offset outline before the projection. I'm also leaving the existing comments as they are, including the note about the ushort wrap-around. The LINQ expressions and the ToArray calls don't change, so the point order, the Z values and the array types all stay the same. Existing tests that check the bottom and top coordinates should still pass without modification. No new test is needed.